When a chosen file already exists, the overwrite prompt appears as an OK-only warning, so the user cannot clearly decline. Also, after a rejected name, calling again with the same text skips the checks. The user should get a real yes/no choice, and a rejected name should be checked again on the next attempt.

Right now, when the file exists, the method calls JcContext.MessageBoxOkWarning with the overwrite question and treats any result other than OK as a rejection. A question like "Soll sie überschrieben werden?" needs a Yes/No dialog, so I'll switch to JcContext.MessageBoxYesNoQuestion and reject only on DialogResult.No. On rejection the method still focuses jcTextBox1 and clears fileName, as before. If that dialog can return anything besides Yes or No, for example through closing, that case would now count as acceptance. That needs a look.

The second problem is that `dirty = false` runs on every path, rejection included. After a rejection, a second call with the same text then skips the checks. I'll reset dirty only when fileName is not empty, so a rejected name leaves the form dirty and gets checked again. It is worth checking whether an empty fileName can come from some other path that should still clear dirty. A test should pin down that answering No returns "" and keeps dirty set, and that answering Yes returns the name and clears dirty.